The link repository for KeyZuordnung still filters on the old link-type names. The link-type set now names each link with the dependent item first, for example a key before its cabinet or a cylinder before its door. The cylinder–key link is now called Schliessplan. The queries and the delete for a locking system need to match the current names so the code builds against them. Each "…Einer/Eines…" lookup should keep returning exactly the links it returned before. The comments should use the current terms so readers are not misled.

Every lookup in this repository follows one pattern. It filters the collection on one side of the link, mostly LinkerWert and in a few places RechterWert or Superior, and it also filters on Zuordnung, compared against a cast KeyMatrix member. The result then goes to MasterQueryKeyZuordnungen. The members used today are LiegenschaftAnlage, ObjektZeichnung, AnlageObjekt, ObjektSchliessanlage, SchliessanlageSchluessel, SchluesselkastenSchluessel, ZylinderSchluessel, ObjektSchluesselkasten, ObjektTuer, ObjektSchluessel and TuerZylinder. ZylinderSchliessanlage is the one member that keeps its name, so that query stays as it is.

The link types now put the dependent item first. Anlage–Objekt becomes ObjektAnlage, Tuer–Zylinder becomes ZylinderTuer, Schluesselkasten–Schluessel becomes SchluesselSchluesselkasten, and so on. ObjektZeichnung is now LageplanObjekt. The cylinder–key link now has a domain name, Schliessplan. Error reporting in the neighbouring repositories is moving to ErrorCode values at the same time, so this is part of a wider cleanup of shared names. This file has to follow, or it references members that no longer exist.

I could add the old names back as aliases, or compare against raw integers. Aliases would keep two vocabularies alive and keep the confusion this cleanup is meant to end. Raw integers would hide which link a query means. So I keep the structure of each query exactly as it is, including which side it filters on, the Superior filter, and the change flag passed to MasterQueryKeyZuordnungen. Only the KeyMatrix member changes, and I map each old name to its counterpart.

The Schliessplan member appears in several places that must stay in step. These are the delete for a locking system, which matches on Superior and type; ZuordnungenEinerSchliessanlage, which uses the same filter; both overloads of SchluesselEinesZylinders, the one taking a KeyZylinder and the one taking an Id; and the reverse lookup on RechterWert. The comment on the delete promises that it removes exactly the set ZuordnungenEinerSchliessanlage returns. That only holds if both use the same member, so I update the comments that mention ZylinderSchluessel together with the code.

The real risk is the stored data. Zuordnung is persisted as an integer. If each renamed member keeps its old value, existing documents match unchanged. If the values moved, every lookup here silently returns nothing for old records. I still need to check the KeyMatrix definition for that. If the values did move, a data migration is needed alongside this change.

The code that writes these links should also use the renamed members, so that writing and reading agree; that still needs checking too. One case deserves care: the cabinet lookup for a key filters on RechterWert and passes change as true. Its stored orientation, cabinet on the left and key on the right, must not change just because the type name now lists the key first. A test should insert one link of each type, then check that every query returns only its own type from the expected side. It should check that deleting a locking system's links removes exactly what ZuordnungenEinerSchliessanlage returned and leaves ZylinderSchliessanlage links in place. It should also check that both SchluesselEinesZylinders overloads give the same result.